On Mono, the grids misbehave in two ways. Copying rows and pasting them while the grid's new-row line is open does not work properly. The pasted rows should keep all their values, including the amount, and the new-row line should still be there afterwards. Under Mono's es-AR culture, amounts are written without the space after "$", so they do not read back the way the program expects.

There is also a problem with an untouched new row. Entering it and leaving without typing anything should add nothing and show no error message. Today the user can get a spurious message.

This helper makes the DataGridView's pending new row work under Mono. The pending row lives in `filaNueva` and is settled by `resolverFilaNueva`. Today `origen.ListChanged` only calls `permitirAgregar`, so nothing settles the pending row when the program itself adds to the binding source. A paste from the menu is one such case. The pending row is left open while other rows are inserted around it, and the grid probably ends up without its new-row line at the end.

I want a named `origen_ListChanged` handler that still calls `permitirAgregar` first. On an `ItemAdded` it also settles the pending row. It must skip that work when there is no pending row, and when the added item is the pending row itself, which happens when `origen[e.NewIndex]` is `filaNueva`. I check `e.NewIndex < origen.Count` before indexing. Settling the row can itself add or remove items and raise `ListChanged` again. For that reason I guard the call with a `resolviendoFilaNueva` flag, and the field needs to be declared. A try/finally around the flag might be safer, but `resolverFilaNueva` already handles its own errors through a message.

In `resolverFilaNueva`, the error message currently shows whenever `error` is set. A row the user entered and left untouched can fail validation, for example on required columns, and then a message appears even though nothing was typed. I limit the message to non-empty rows with `!vacia`. That relies on `vacia` being the existing notion of an empty pending row there, which I should confirm.

The amount problem is culture. Mono formats es-AR currency as "$1.500,50", but the program parses amounts in the .NET form "$ 1.500,50", so pasted amounts probably fail. The fix is a public static `Cultura()` that clones the current culture, sets `CurrencyPositivePattern` to 2 and installs the clone on the current thread. `Program` calls it before `Application.Run`, only when `Mono.Runtime` exists, so .NET keeps its own culture. Tests should cover two things. Copying the visible cells of row 0 on the direct-payments grid and pasting into the new row should yield two data rows with equal date, client, CBU, amount and reference, three grid rows and `NewRowIndex` 2. Typing a padron row and leaving an untouched new row should produce exactly one row and no messages. Because the culture call changes the thread, the test that makes it should restore it afterwards.